When the footer's free-spins panel strategy is swapped or re-initialised, for example on a footer layout or orientation change, the rebuilt free-spins counter shows only the remaining count and loses the total number of free spins. It should come back showing the same remaining and total values it showed before, so players see a consistent counter.

Today SetFreeSpinsCounter receives the remaining counter, totalFreeSpins and a multiplier. It forwards all three to _freeSpinsPanelStrategy, but it only caches counter in _lastFreeSpinsValue. When the strategy is set up again, the code calls SetSlotFooter and EnableFreeSpins and then replays UpdateFreeSpinsCounter with just _lastFreeSpinsValue. The total is dropped, so the new strategy probably falls back to whatever default the single-argument overload uses. The fix is to cache the total in a long field next to _lastFreeSpinsValue, set it in SetFreeSpinsCounter, and pass both values in the replay.

The multiplier is not cached and will still not be replayed. I am leaving it that way because only the total was asked for, but it needs a look if it also shows in the panel. The new field starts at zero, so a re-init before any free spins replays a total of 0. I still need to check that the strategies handle that as they did before. A test should set counter and total, trigger the strategy re-initialisation, and check that the new strategy gets both values.